The generated ECS pattern props expose HealthCheckGracePeriod as Amazon.CDK.Lib.Duration. Other Duration-typed properties across the bindings, such as the StepFunctions and Batch timeouts, have the same problem. These should use the shared Amazon.CDK.Duration type so consumers can pass one Duration everywhere without namespace mismatches.

Today the load-balanced service props declare HealthCheckGracePeriod as Amazon.CDK.Lib.Duration and fetch it with GetInstanceProperty<Amazon.CDK.Lib.Duration>(). The jsii metadata on the property, with fqn bellatia-cdk-lib.Duration and isOptional true, is not where the trouble is. The problem is the .NET type the property resolves to. It should be Amazon.CDK.Duration, consistent with the rest of the bindings. The fix is to retype the property and the generic argument of the getter together. If only one of them changes, the accessor stops compiling or returns the wrong proxy type. I keep the JsiiProperty attribute exactly as it is, because the wire-level type name stays the same.

The same rename has to happen in the interface declarations and proxies of the sibling pattern files, and in the StepFunctions, Batch and Auto Scaling timeout, interval and heartbeat properties. The getter behaviour should not change. A null value still means no grace period was given, and per the existing comment the engine then applies 60 seconds only when a load balancer is present. A test should check that the property type is Amazon.CDK.Duration and that an unset value still reads back as null.